Loading a roof project fails on machines whose regional settings use a comma as the decimal separator. Coordinates, wall endpoints and widths, crease overhang, pitch and height, and surface points are stored with a dot. On those systems the parse throws: whole roofs get dropped and other elements fail to load. A file saved on one machine should load the same way on any other, whatever the user's locale. Please make the loader read these numeric attributes the same on every system, so projects move between users in different countries without losing data.

Right now every floating-point attribute in this loader goes through double.Parse with no format provider. That covers the roof section polygon x and y, the wall x1, y1, x2, y2 and width, the crease overhang, pitch and height, and the surface x, y and z. Without a provider, double.Parse uses the current thread culture. The existing comment above the section polygon parse already says this: a value whose decimal separator does not match the culture throws, and the catch then drops the whole roof. So on a German or French system a value like "1.5" either throws or, depending on how group separators are handled, may come out as the wrong number. Both are bad. The throw is at least visible. A wrong value would quietly give the wrong geometry.

The root cause is that the file format has no locale, but the reader acts as if it had one. The fix is to pass CultureInfo.InvariantCulture to each of these Parse calls, which means adding a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant around the load. That would change behavior for anything else running on the thread, including UI formatting, and it depends on restoring the culture correctly on every exit path. A TryParse rewrite would also change the error handling. Today a bad number throws and the surrounding catch discards the roof, and swapping that for silent defaults is a different change from the locale problem. So I keep Parse and its throwing behavior and only pin the culture.

The wall width parse is odd: its result is never assigned, so it only acts as validation that can throw. I still give it the invariant culture. Otherwise a dot-formatted width would keep throwing on comma locales and nothing would be fixed for walls. The int.Parse calls for the edge type, and probably for orientation and wall type, are less affected for plain digit strings. I leave them alone here, though they are worth a separate look. The comment above the section polygon parse has to be rewritten, because it describes current-culture behavior. It should now say that a dot is the decimal separator and that a value that is not a number still throws and drops the roof.

One thing needs checking. The code that writes these files should also format with the invariant culture. If the saver uses the current culture, files written on comma locales contain commas. Those files currently load on the same machine but would now fail to parse, or parse wrong, after this change. I need to confirm the writer uses a dot before relying on this, and fix it in the same pass if it does not. Existing files saved with commas would then be a compatibility concern.

Edge cases under invariant culture: negative values, exponent notation, and leading or trailing whitespace parse as they would in any culture with default number styles. A comma in the input is treated as a group separator under the default styles, so a comma-formatted value probably does not throw but comes out as the wrong number. That is a silent misread, not a failure, and the writer question above matters for exactly this reason. Values with a thousands separator are unlikely in coordinates, but they would read differently than before.

A test should set the thread culture to something like de-DE, load a document with dotted decimals in each affected element type (roof sections, walls, creases, surface points), and assert the exact parsed values. It should also cover the same file under en-US to confirm the results are identical. A further test should show that a non-numeric section coordinate still causes the roof to be dropped, to pin the preserved error path.